Other windows besides the arguments prompt now need small dialogs built in code: a few input controls with OK and Cancel underneath. Today the only such dialog is assembled inside AskArguments, so every new prompt would copy its sizing, border style, button placement and accept/cancel wiring, and the copies would drift apart. Make building this kind of dialog shareable across the project's other windows, with the same look as the arguments prompt: 392 pixels wide, a height that can vary, and OK and Cancel at the bottom right. The arguments prompt should look and behave exactly as it does now.

AskArguments creates a Form inline. It adds a label, a TextBox at (8, 28) that is 376 wide, and OK and Cancel buttons at (228, 60) and (309, 60). It sets a 392×94 client size, a fixed dialog border, no maximize, minimize or taskbar entry, centers on the parent, and sets AcceptButton and CancelButton. Everything except the label and textbox is generic scaffolding, but it sits in a private method, so no other window can reuse it.

I'll move the scaffolding into an internal static CreateDialog(title, height, params Control[] controls) that returns the form. It will be static so that other classes in the assembly can call it without an instance, and internal because only this project needs it. Accepting a height, rather than fixing 94, means the buttons have to move with it. In the current layout they sit at y = 60 when the height is 94, so I'll place them at height − 34. With 94 that gives 60 again, and the arguments prompt comes out pixel-identical. The caller's controls are added first and the buttons after them, which keeps the original order of the Controls collection and so the tab order. AskArguments still needs the TextBox to read its text afterwards, so it creates the TextBox before the using block and passes it in. The using block still disposes the form, and the textbox goes with it.

The width stays at 392 and the buttons keep their x positions, so callers must fit their controls into that width. That belongs in the doc comment. Tests for the new windows can open a dialog built this way. They should check that the buttons land at height − 34, that AcceptButton and CancelButton are set, and that the arguments prompt still has a 392×94 client area.